Setting the "mids" config key to a list with fewer than the expected number of market ids crashes the handler with an index error. It should instead reject the value through the normal config notification and send nothing, the same way a non-list is handled.

Today the "mids" branch checks only that the value is a System.Collections.IList. Anything else gets a "config" notification with success false, and the handler returns. Once that check passes, the loop reads exactly defaults.MarketIdCount entries by index into scr_{x}_market fields. A list that is too short throws on the first missing index. It does so partway through filling message, after cfg_action is already set, and the caller gets an exception rather than a notification. The comment there even admits a short list throws.

I'll extend the existing guard so that a list with Count below defaults.MarketIdCount takes the same refusal path. Nothing is sent, and the notification comes back with the same message text. I could pad or skip missing entries instead, but the loop expects a full set, so refusing is the consistent choice. Longer lists stay accepted and their extra items are ignored, and I'll update the comment to say so. A test should cover three cases: a list one short gives the false notification with no send and no throw, an exactly-sized list is sent, and an oversized list sends only the first MarketIdCount entries.